The IDdi data driver in the WebMenu client refers to data types, nullability values, parser token kinds, capability flags and an exception kind under names that do not line up with what the shared ZalviRo DDI layer uses. As a result the driver probably does not build against that layer. Where it does, a missing catalog level is not treated as "no rows" and the exception escapes. I want the driver to use the library's real vocabulary. It should describe its single xml column correctly, parse period-separated names up to level 100, advertise the right capabilities, and return an empty result when the lookup level is absent.

The driver has three spots that depend on the shared DDI definitions. The first is a catch block around the lookup. It catches ZalviRo.Data.ZalviRoDataException and returns the partial result when the type is TableNotFound, and it lets other types fall through. The second is the describe override. While m.firstDataRunning is set, it reports one column named "xml" with length 4000, 0 decimals, a CHAR type and a non-nullable flag. The third is the routine that builds parser rules and capabilities. It starts from a one-element form holding a terminator. For each level it copies the previous form, drops the last element, adds a period separator (except on the first pass), then an identifier, then the terminator again. The comment says this continues up to level 100. The routine then ORs flags into Capabilities.summary and Capabilities.specific and sets DateLikeNum.

The trouble is that the identifiers used are DdiDataType.CHAR, DdiDataNull.UNNULLABLE, SParserConst.Done/Period/String, Summary.UseDbString, Specific.SupportPeriodInNames and ZalviRoDataExceptionEnum.TableNotFound. They read like friendly aliases, and they probably are not the names the common library declares. I should confirm each one against ZalviRo.Data.Ddi.Common and ZalviRo.Data before settling on replacements.

Here is what I expect to use. The type is DDI_DataTypes.TYP_CHAR. The nullability field needs a literal 0, with a comment that it means not nullable, since there seems to be no named enum for it. The parser constants become SPARSER_TYPE_DONT_CARE as the closing marker, SPARSER_TYPE_POINT as the separator and SPARSER_TYPE_ID for each name segment. The form loop keeps its shape: it still removes the trailing element before appending and still skips the separator on the first pass. Level 1 remains a single ID and level N remains N IDs joined by N−1 points, each ending with the closing marker. I'll keep the existing comment's wording or adjust it so it still matches.

The capability and exception choices carry meaning, not just spelling. On the specific side, I'll advertise SPEC_FIRSTDATA_ONLY_ACCEPTS_OBJECT_NAME. That reflects how the driver really behaves: its first-data path takes an object name and returns one xml column. On the summary side, CAPABLE_SPECIFIC is probably the flag that tells callers to look at the specific bits at all. Without it, the specific flag might be ignored, so I need to check how the consumer reads these fields. For the catch block, the condition that really signals "nothing to return" here is CatalogGenericLevelNotFound, because the driver navigates a generic catalog hierarchy rather than tables. Keeping TableNotFound would let the real not-found case surface as an error.

I considered defining local constants or extension aliases so the old names keep working. I decided against it. It would hide a mismatch with the library and could drift again. Using the library's own names directly is clearer. Nothing in the describe override changes beyond the constants: the column name, length and the fall-through to base.describe stay as they are.

Other files in the project probably use the same stale names and need the same treatment, so I'll search for every remaining use. Tests should cover four things. One is that describe returns "xml" with TYP_CHAR, length 4000, 0 decimals and null flag 0 while firstDataRunning is true. Another is that the parser rules hold 100 forms whose FormsLevel values run 1 to 100, and that form N has the ID/POINT/DONT_CARE pattern above. A third is that the capability bits include both new flags. The last is that a CatalogGenericLevelNotFound exception yields an empty result, while other exception types still propagate.